The network and drop-in code is hard to read and easy to break. The per-player drop-in states are bare integers (0, 1 and 2), the lobby message buffer is sized with an unexplained 90, and the join-endpoint limit is a literal 8. In the Galaxy join path, a user ID is stored in a variable called `steamID`, which misleads anyone reading the code. I want these values and names to say what they mean, with runtime behaviour unchanged: same states, same buffer size, same endpoint limit, same log output. This makes future changes to multiplayer joining less error-prone.

Right now the drop-in handling switches on `level.dropInStates[i]` with `case 1` meaning the player is leaving and `case 2` meaning a player is joining. It resets the slot by writing `0`, and only the trailing comments explain this. The Galaxy lobby message handler allocates `new byte[90]` for `GetLobbyMessage`. The endpoint check compares `galaxy_joinEndpoints.Count + 2` against a literal `8`. The token handler reads a `ulong` into `steamID` and compares it with `GalaxyInstance.User().GetGalaxyID().ToUint64()`. That is a Galaxy ID, not a Steam ID, so the name is simply wrong.

I'll introduce a `DropInState` type with `None`, `ReadyToDrop` and `ReadyToJoin`. I prefer it over named int constants because the switch and the assignments then read as states, and the compiler can catch stray integers. It also means `dropInStates` should carry that type. Every other place that writes or reads those slots, probably the input code that sets 1 or 2 when a player presses join or leave, still needs a look so it uses the same names. If the type is backed by integers, `None`, `ReadyToDrop` and `ReadyToJoin` must map to 0, 1 and 2. That keeps any default-initialised array meaning "no pending change", as it does today. For the literals I'll add `galaxy_maxMessageEncodedLength` (90) and `galaxy_maxJoinEndpoints` (8). Keeping the `galaxy_` prefix mirrors the existing `galaxy_joinEndpoints` field and matches a parallel `steam_maxJoinEndpoints` on the Steam side. That side has the same `Count + 2 > 8` check, which should change alongside this one.

The edge cases are all about keeping behaviour. The comparison stays strictly greater-than, so with the limit at 8 it still fires only when the count would exceed 8 after adding two endpoints. The buffer length still feeds `(uint)encodedMessage.Length`, so the size passed to Galaxy follows the constant. Renaming `steamID` to `userID` touches the comparison and the log string concatenation. The logged text stays identical because only the variable name changes, not the literal "Received token: ".

A test should check that a slot marked ready-to-drop is removed only when more than one player exists, and is reset to the none state either way. A ready-to-join slot with a save and an empty player slot should add the player and reset to none. The endpoint limit should trigger exactly when count plus two exceeds eight. A token addressed to the local Galaxy ID should still be accepted.